The planned-sales page code behind is hard to read and maintain. Variables carry meaningless or misleading names such as enyeniyitendir, ynoo, tarihh23, tipp/cinss and webClient3. Some local values are fetched and never used. The same settings list is loaded from the local database twice in a row. There are redundant conversions on values that already have the right type. I want the page cleaned up so each method reads clearly, with descriptive Turkish names and no wasted work. Behaviour must stay exactly the same: the same requests, the same values shown, and the same date handling.

Right now the page loads its settings with App.Database.VerileriGetirAsync in several places and keeps the result under different names: liste, list2, ykleyegelen. In the method that fills the form, it loads the list into liste. A few lines later it calls the same method again into list2, only to pass list2.First().ID to IDileGetirAsync. Both the form-filling method and the evrak-number check also read WebService into a local Web_adresi. The request URLs, though, are built from a fixed address plus VeriTabaniYolu, KullanicAdi and Sifre, so Web_adresi looks unused. Before I drop it, I need to confirm that nothing further down those methods reads it. If something does, removing it breaks the build.

The naming is the main problem. The server's reply is called enyeniyitendir in three places. In the form-filling method it holds the last evrak number. In the two existing-record checks it holds a "1 means a record exists" flag. I will call the first one sonEvrakNo and the second kayitVar, so each name says what the value means. The two check branches use tip2/cins2/evrakTip2 in one branch and tipp/cinss/evrakTipp in the other, plus webClient3 and url3. Each branch is its own scope, so both can simply use tip, cins, evrakTip, client and url without clashing. For the date code, tarihh23 becomes tarihMetni and ynoo becomes tireliTarih, the dash-separated form of the date.

Some calls do nothing. GetStringAsync already returns a string, so the .ToString() before Replace can go. The same applies to tarihh23.ToString(). Convert.ToDateTime(gun) is handed a value that is already a DateTime, so MaximumDate can take gun directly. In VeritabaniTemizle, list2 becomes liste to match the rest of the page. I am choosing to reuse the first liste instead of keeping both loads. Both calls ask for the same data back to back, so the second one only adds a round trip and a second name for the same thing.

I am deliberately not changing any logic. The branch conditions on PckrPlansizsatis.SelectedIndex stay as they are, and so do the Irsaliyemi updates and the hard-coded tip/cins/evrakTip values. The URL strings and query parameter names stay unchanged, and so does the comparison against "1". The form-filling method still replaces quotes with spaces without trimming, while the checks still trim. The initial date method still assigns its fixed value in the slash branch. Merging the date-parsing code of PckrTarih_DateSelected and the initial date method into one helper is tempting, but their slash branches do different things. Folding them together would change behaviour, so that is out of scope here.

For edge cases, the only real difference is reading the settings row once instead of twice. If the table is empty, liste.First() would already have thrown on the earlier terminal_serisi line, so nothing new fails. Both date branches still split on '-' and reorder the parts into year-month-day, and the format strings passed to ToString are unchanged.

A test should confirm that behaviour is preserved. Picking a date in PckrTarih should still produce tarihh in year-month-day order from an invariant dd.MM.yyyy string. MaximumDate should still be twenty days ahead of now. A reply of "1" (with quotes) from either existing-record endpoint should still trigger the warning, and EntryNo should still get the last-number reply with quotes turned into spaces. Since this is UI code-behind, I will probably check most of this by hand on a device rather than in an automated test.